Some helpers in the Utility namespace are hard to read. Validation methods copy their argument into a local named base2. The cross-thread invoke path calls the first open form form1. CheckObjectEqual detects strings by comparing the type's name against the text "System.String". Please tidy these spots so the intent is clear, without changing how any of the helpers behave.

The IsNullOrEmpty overloads for NumericUpDown copy the control into an UpDownBase local called base2 and then read its Text. The Text check matters here, because the comment says Value always holds a number even after the user clears the box, and Text is the reliable signal. So I keep the UpDownBase local but call it upDown. For the TextBox overload the local is just a var alias of the same object, so I can read a.Text directly. In the invoke helper, form1 becomes form, since it is simply Application.OpenForms[0].

In CheckObjectEqual, comparing o2.GetType().ToString() with "System.String" is a roundabout type test. "o2 is string" expresses the same check, and string is sealed, so the two agree for every non-null o2. For a null o2 the old code throws on GetType(). The new check just returns false and moves on to the rest of the method, which I should look at. A test should pin down that strings differing only in surrounding whitespace still compare equal, and that cleared or filled up-down and text boxes give the same results as before.